The LINQ queries that pull in tasks for a manager's subordinates use throwaway lambda names like `di` and `dk` in their projections. Elsewhere in the same statements the joined pair is called `o`. This makes the chains harder to read than they need to be. Rename these parameters consistently so each query reads clearly. Query results must stay exactly the same, since this is a readability cleanup that runs alongside similar renames across the project.

In this file, the task list for a manager is built by joining `listaTarefas` to `listaFunc` on `CodFunc`. The join produces an anonymous pair of `Tarefa` and `Funcionario`. The query filters with `o => o.Funcionario.CodGestorFunc == codFunc` and then projects with `di => di.Tarefa`. The second-level query over `listaTarefas2` and `listaFunc2` has the same shape: it filters with `o` and projects with `dk`. Both `di` and `dk` refer to the same kind of pair object as `o`, but the names carry no meaning and make a reader wonder whether something different is being selected. I'll project with `o => o.Tarefa` in both places so the same element has one name across each chain.

This is a rename of lambda parameters only. Each lambda has its own scope, so reusing `o` in `Select` after the `Where` doesn't collide. The inner `Gestor` lambda inside `listaFunc.Any` keeps its name and still captures the outer `o` correctly. The join keys, the filter conditions and the later `Concat` keep their current logic. Nothing else in this file needs to change. The related files get similar renames, such as `Gestor` becoming `Subordinado` where the element is really a subordinate, plus a few misspelled or meaningless local variables. Existing behavior checks are enough to confirm this: the same tasks should still come back for a manager and for a manager's subordinate managers.